After leaving the shift details page and coming back (for example, opening the Care Plan and pressing back), one tap on the sync frame runs the download more than once and shows extra alerts. One tap should sync exactly once, however often the page is revisited.

The page wires up sync in two places: the home-shift path and the facility path. In each, whenever the device is online, it adds syncDetailsShift to sync_frame.GestureRecognizers. This probably runs every time the page appears, so each return from Care Plan stacks another copy of the same recognizer, and one tap fires all of them. The offline branch only greys out the frame, label and image, and never detaches anything. A recognizer attached on an earlier online visit therefore stays live while the frame looks disabled.

I could keep a flag recording whether the handler is attached. Calling Remove before Add is simpler, though, because it keeps the state in the collection itself. Remove is harmless when the recognizer is absent. I also need the same Remove in both offline branches, so the frame really stops responding there.

For the test, I'll extend the home visit: tap Care Plan, go back, tap sync_frame and answer OK. After that OK, no further "alert:" should appear. The later sync checks then move to the next tap indices.